The protected-file copy code keeps the copied item loosely typed and casts it on use: to a protected file item, its source to a string, its size to a long. A wrong item type fails only at run time. Item access should be strongly typed, so such mistakes surface at compile time.

Today the TDExchangeProtectedCopyFile constructor does an unchecked cast of CopyItem.Item to IOFileProtectedItem, and a comment warns it must be that type. Later MySourcePath comes from a cast of Item.Source, and the chunk clamp in the read loop casts MyItem.Size to long. A sibling size-summing loop uses "as" and then reads ioItem.Type straight away, so a wrong type would throw there too, only a null error instead of a cast error. The real fix is for the copy item to expose its Item, and that item's Source and Size, with their true types. Then these casts go away. Wrapping each cast in type checks would only move the failure around at run time.

The comparison MyPosition + ReadSize > MyItem.Size should behave the same once Size is probably a long. I keep the (int) narrowing on the remainder, since it is below the chunk size. Destination is still cast to string, and whether its type can be tightened too still needs a look. Every other use of Item has to compile against the typed property. A test should copy a file whose size is not a whole number of chunks and check that the last read is cut down to what is left. It should also check that the source path is passed through.